Two problems in the gameworld component container. Adding a component can fail when its exact type was earlier looked up and resolved to an instance of a derived type. Building the list of components for a type can also include the same component twice, or miss some. Each stored component should be added cleanly and appear exactly once in every list for its base types.

The add path checks a condition and returns early, then calls mComponents.Add with the component's exact type as the key. mComponents can probably also hold lookup entries whose key is a base type and whose value is an instance of a derived type. If such an entry exists under the exact type of the new component, Add throws on the duplicate key. Before adding, I remove any entry under that key whose value's type differs from the key. A real entry whose value type matches the key stays in place.

GetEntriesForType builds a missing list by merging every list in mEntries whose key type derives from the requested type. Those lists overlap, because a Base list already holds its Derived instances, so merging duplicates them. The lists only exist for types someone has asked about, so merging them can also miss components. I build the list from mComponents instead, and keep only entries whose key equals the value's exact type so that lookup entries are skipped. The doc comment needs updating to match. Tests should pin down that adding a Base after a lookup that resolved to a Derived succeeds, and that a list for a shared base holds each component exactly once.